In the Color32 overload of BlendPixels in TextureExtensions, the working colour is held in a local called `p`, which says nothing about what it holds. Give it a descriptive name so the blending code reads clearly, and leave the blending results exactly as they are.

BlendPixels starts with a copy of `dest` in a one-letter local `p`. It computes `newWeight` from the source alpha over 255 and `oldWeight` as its complement, and mixes each colour channel with those weights. It then casts red, green and blue to byte, sets alpha to 255 and returns `p`. The single letter hides that this value is the blended output, which makes the comment about truncation versus rounding harder to tie to what gets returned. The fix is a pure rename of the local to `blended`.

The truncation is noted as differing from the array overload. I am deliberately not touching it, because rounding would change pixel output and this is only a readability change. The local is private to the method, so no callers or other files need updating. No behaviour changes, so existing tests should still pass. If a test exists, it should keep pinning that 127.9 truncates to 127 and that alpha is forced to 255.